Some of the fish play-mode tests steer the boat to spots that no longer line up with where the first fishing zone's action happens. The boat ends short of or beside the fish, so the ramming and throwing scenarios don't play out as the tests expect. The tests should steer to targets where the fish actually engage or get scared, so they check real behaviour.

At least three places in FishTests steer by an offset from LevelScenes.FirstZoneX. The ramming/ink scenario steers to FirstZoneX + 6f for 12f seconds and watches for a FishAvengerBehaviour fish within 2.5f of the boat. The throw loop calls Steer(FirstZoneX + 4f, 0.5f, Throw) up to 20 times until no situation reports GetScenarioIsPlaying. The boat probably slides on a bit after reaching a target (the weapon tests' ToZone helper now assumes about 2), so these targets likely leave the boat at a different distance from the fish than the scenarios need. I'll push the ramming target to + 7f and the throw target to + 6f, keeping durations and assertions as they are.

Moving the later Steer(FirstZoneX + 4f, 3f) that waits for the items to sink isn't needed, since it only needs to stay near the zone. The tests should still pin down that every situation stops playing and every fish ends in FEAR or DEAD. I also need to confirm the ramming window still meets the 2.5f distance check within the 12f run.